Ordinary paths, which carry no special type, are being run through the special-path-type support check. That check can wrongly report them as unsupported on the selected body. Only genuinely special path types should be checked against the body, and the path-name check should still run afterwards.

Right now `validatePath` in `SpecialPathSupportValidateRule` asks `PathTypeUtil.Supports(path.Type, option_svc.Body.Id)` for every path. If that fails, it reports QCE_384 with `path.Type.QcText()`. An ordinary path has type `PathType.UNKNOWN`, meaning it is not special. Passing that into `Supports` probably answers false for most bodies. The result is a spurious error naming an "unknown" type on plain paths. I could teach `Supports` to treat UNKNOWN as always supported. But "no special type" is a property of the path, not of the body, so I want the rule itself to skip UNKNOWN. That keeps `Supports` meaningful only for real special types. The doc comment should also say that an ordinary path has none.

The step checks in other files move the same way. A foreground path is now UNKNOWN or `Power`, not the old FG constants, so those checks are updated together with this one. Tests should cover three cases. First, an ordinary path produces no QCE_384 on any body. Second, an unsupported special type still produces QCE_384. Third, the special path name check still runs in both cases.